When the test runner finishes and unloads the Robohopper tests, the process sometimes hangs instead of exiting. The hang is traced to the HTTP helper that posts JSON to the C# bridge endpoint. Tests should be able to talk to the bridge without leaving background work behind, so that every run shuts down cleanly and does not stall CI or local runs.

Right now Post builds a WebClient with no proxy and UTF-8 encoding, uploads the JSON to CSharpBridgeComponent.Prefix and parses the reply as a JObject. WebClient leaves idle timers pending after the request completes. When the runner unloads the tests, Mono can abort its timer thread partway through sorting those timers, and the exit hangs. Disposing the client does not clear those timers, and tuning connection settings would still leave the framework HTTP stack in charge of them. So I'll drop WebClient and write a minimal HTTP/1.0 request by hand over a TcpClient. The request line uses the URI's AbsolutePath and the Host header uses its Authority. Because it is HTTP/1.0, the server closes the connection when it is done, so ReadToEnd reaches the end of the body and no pooled connection outlives the call. The swap also means importing System.Net.Sockets in place of System.Net.

The edge cases are the ones a hand-rolled client skips. I don't check the status line. If the server sends chunked encoding, the JSON parse breaks, which should be fine for this local bridge but is worth confirming. I split headers from body at the first blank line. While I'm here, I'm also passing RebuildLog as the assertion message in the related freshness test, so a failing wait shows the log. The main thing to verify afterward is that the test process now exits cleanly.